Loading a project into the shape store is incomplete. When the world-view walk reaches a corridor that has surfaces, it stops early, so nothing after that corridor gets drawn. Corridors themselves never appear as shapes. Plain polysegs are not handed over as polylines with their colour, label and layer. There is also no single call that rebuilds the store's contents from the project. That call should cover points, polysegs, corridors, utility nodes, lines, runs and the inspections measured on them. Users should see every item of the project, and the corridor tools need real corridor polylines to work with.

The world-view walk handles corridors badly. If `CorridorSurfacesCount > 0`, it calls `corridor.GetCorridorSurfaces()`, throws the result away and returns. That return ends the whole populate pass, so every member after the first surfaced corridor is silently dropped. For corridors without surfaces it constructs a `VCLCorridor` and discards it as well. Neither branch gives the store anything. The corridor code that reads shapes back now expects a `CorridorPolyline` where it used to cast to `VclPolyline`. Those casts can only succeed once the corridor is actually emitted as that type.

For a corridor with surfaces, I'll add a helper and then `continue` instead of returning, so the walk carries on. The helper wraps the corridor in a `VCLCorridor` and stores it in `m_corridorCache` under its `SerialNumber`, so later lookups find it. It then resolves the horizontal alignment through `m_Project.Concordance.Lookup` as a `ProfileView`. From `ComputePolySeg` it builds a `CorridorPolyline` and adds every segment through `CreateSegment`. If the lookup gives no `ProfileView`, the corridor stays cached but no polyline is added, and nothing is thrown. Corridors with no surfaces get no shape and, from now on, no `VCLCorridor` either. I should check that nothing relied on that throwaway construction, though it probably had no effect.

Polysegs need their own helper. It first asks `GetDisplayAttributes` for the colour and line weight and skips the item if the filter rejects it. It then computes the polyseg and adds only visible segments, unlike the corridor path, which keeps all segments. It sets the colour, takes the label from `IName` when the item has one, and assigns a `ShapeLayer` when `GetItemLayer` returns a name. The name is blanked when it equals a fixed transformed placeholder string; I keep that check as it is rather than reading meaning into it. I could reuse an existing polyline-caching path, but the loader's old polyline-cache dictionary is going away. Building the shapes directly keeps the logic in one place.

The public refresh method ties it together. It gets the `VclDocument`, the world view and the layer collection, and keeps the layers in `m_layers`. It runs `PopulateShapes` with a null filter, then adds the utility lines from `m_lineToRunMap` and the run alignments that are not null. Inspections come next: it gathers the `UtilityInspectionGroup`s and gives each node and line the groups whose inspections point at that geometry. Line inspections can refer to points that have not been linked yet. Those go on a pending list and are resolved afterwards, keyed by `ResultID` and name. Any that still have no match are dropped. `LogExceptions` runs at the end.

Resolving pending points needs the inspection behind a `MeasuredInspectionPoint`, so that class gets an internal `Inspection` accessor. `CorridorSection` calls its base constructor with null, which becomes ambiguous once a polyseg-array overload exists. It needs an explicit cast. The COGO using and the polyline cache in the loader go away, and the cross-section loop changes to the `SectionCollection` element API.

Tests should confirm that a surfaced corridor no longer cuts the walk short, so members after it still appear. A corridor should give a `CorridorPolyline` and a cache entry, and a missing alignment should give no polyline. Invisible polyseg segments should be left out. Filtered polysegs should be absent. A pending inspection point should be added only when its linked counterpart exists.